The bonus test that checks captures drop bonuses by luck is slow and nondeterministic. It keeps cutting near an enemy for up to 15 tries. It quits early on a win or lose screen, and it leans on extra lives. Because of this it can pass without really showing that a single large capture with luck 5 drops a bonus. I want a focused, repeatable test of that behaviour.

The current test starts with speed 8, luck 5 and 9 lives. It then loops up to 15 times, reading the first Sea_enemy's x position and cutting a few units away from it. It stops as soon as a Bonus exists or the "Win or lose" panel shows. Whether a bonus appears depends on enemy movement and on how many small cuts happen. Each small capture has a low chance, so the test is really measuring accumulated luck over many attempts. It needs extra lives because enemies may hit the ball.

I'll replace this with one scripted big capture. I drive the ball right until x reaches about 25.9 and move the enemy out of the way to a fixed spot. I assert that no bonus exists yet, then drive the ball up until z passes 26.8. With luck 5 the drop chance is probably 30 + (gain − 10) × 1.5, which goes over 99 for a gain above 56%. So I assert that the Display progress lands in a range of 66 to 79 before asserting that a bonus exists. That pins the capture size, so if the geometry drifts, the failure points to that rather than to bad luck. Without the extra lives the enemy placement matters. A task test in another file needs its own enemy repositioning, moving every Sea_enemy to a fixed spot, so the enemies don't interfere with its loop.